The 4.4 test project's module of program forms gives tests only the main window. The discover, advanced-search, trailers and add-series tests also need to drive the program's own default instances of the advanced discover dialog, the trailers form and the add-series form. Without them, those jobs can't be tested as a user works them.

Today the Forms44 module exposes only frm_main. It returns Global.SO_2017_v4._4.My.MyProject.Forms.frm_main, so a test touches the same default instance that the program's own code reaches by name. The new discover tests open the advanced search through frm_main.bt_discoverAdvanced and then fill in frm_discoverAdvanced from its Shown event. The trailers and add-series jobs need the same access to frm_trailers and form_addSeries. A fresh New on any of these would give a different object from the one the program shows, so the test's handlers and checks would never see the real dialog.

I'll follow the existing pattern and add one Friend ReadOnly property per form, each returning the My.MyProject.Forms default instance. The property names match the form type names, which keeps the test code reading like the program's code. Tests should then confirm that the dialog they fill in is the one the program shows and that its search changes the discover panels.